The client cache settings are read with the registry path, the value names and the default numbers typed inline at each call. If these need to change, they have to be edited in every place they appear, and a typo would quietly make the client read a wrong key and fall back to the default. The monitor field is also misspelled. I want the client cache to get its registry location, value names and defaults from one shared place, with clearer names, and with the same behaviour as today.

The ClientCache constructor starts a RegistryMonitor with OnRegistryChanged as the callback. It then calls OnRegistryChanged once by hand so the limits are set before any change event arrives. That handler reads three values through RegistryHelper.GetValue and casts each to int: CacheCleanupPeriod (default 10000), CacheCapacity (default 1024) and CacheMaxItemStay (default 60000). All three read from "SOFTWARE\\Lansator\\StateMirror\\Client", and the path and value names are repeated as literal strings in each call.

I will point these calls at Settings.Client: RootKey, the three value-name members, and DefaultLocalCacheCleanupPeriod, DefaultLocalCacheCapacity and DefaultLocalCacheMaxItemStay. Settings.Client probably needs to define these, and it is worth checking whether the server side should use a similar group. A local const in this class would be less work, but it would keep the key private to ClientCache, and other code that reads or writes the same settings would still have its own copy. The members must keep exactly the current strings and numbers. The existing comment describes the ms defaults and the int-cast assumption, so it stays true only if those values match. I am also renaming _registyMonitor to _registryMonitor, which only matters inside this class. In the same pass I am tidying names in other files (_o becomes _object, obj becomes predicate).

A test should show that with no values stored, the cache still ends up with 10000, 1024 and 60000. It should also show that a stored value under the same key and name is still picked up.